When I pick an operation in the statement-of-account import list, the off-hire and owner-expense lists are emptied and stay empty. Nothing from the chosen operation is ever shown, so I cannot bring its off-hires or owner expenses into the hire statement and have to retype them. Choosing an operation should fill both lists. The off-hire list should show every off-hire recorded on the operation's sheets. The owner-expense list should show the payable lines of that operation's stored expenses, grouped by port. Choosing a different operation should replace what was listed before, and choosing none should leave both lists empty.

Today `OnWorkbookSelectedItemChanged` sets `SelectedWorkbook` from the chosen item and clears `OffHireItems` and `OwnerExpenseItems` on `importListVM`. That is all it does. The clearing is correct, since the previous operation's entries must go, but nothing refills the lists. I keep the clear at the top. Then, if the selection has no `OperationWorkbookId`, I return, which covers both a null item and an unsaved workbook. Otherwise I load the data. I open the workbook through `WorkbookVM.Open` with `WorkbookOpenType.ReadOnly`, because this screen only reads it and must not lock or edit the operation.

For off-hires I flatten the `OffHireItems` of all sheets and map each one to a `HireSoaOffHire` wrapped in the import view item. Sailing type, times, due-to and rate carry across directly. The port fields need a fallback: an off-hire in port has a single `Port`, while one at sea has start and end ports. So the start uses `Port ?? StartPort` and the end uses `EndSea ?? EndPort`.

For owner expenses, the operation expenses are kept in `BalancingRecords` rather than on the workbook, so I filter them by the workbook id. Only pages whose `AmountType` is `Payable` count. Each page becomes one `HireSoaOwnerExpensePort` whose lines carry the detail, the local amount, the port and the selected operation. A page with no account lines is skipped, so empty port headers don't appear. The imported expenses set no VAT rate. The invoice calculation now subtracts VAT per owner expense, so I still need to check that `Percent` handles a missing `VatRate` as zero.

A test should check that selecting an operation fills both lists and that the port fallbacks come out as intended. It should also check that receivable pages and empty pages are left out, that switching operations replaces the earlier entries, and that a null selection leaves both lists empty.